The forms and communication code compare serial read results against several differently named success values (Normal, OK, NONE, ReadErrorType.Success, CommandResultType.Success). The success checks should all use the same name for the serial result type, so they match and build together.

In this form, the monitor-info read hides all three values when ReadErrorType is not SerialErrorCustom.Normal or when no port is selected. The maintenance-data read fills the version and time tooltips only when it equals Normal. Other files spell the same check as OK, NONE, ReadErrorType.Success or CommandResultType.Success. The result type is being settled on SerialErrorCustom, with Success as the single success member, so every comparison has to use SerialErrorCustom.Success. I still need to confirm that Normal meant success and nothing else, so the logic stays the same.

I am only replacing the compared value, not adding a helper such as an IsSuccess property. That keeps the change mechanical across many files. The port-null check and the "labels keep their initial text on maintenance failure" behaviour stay as they are. Any remaining use of the old names elsewhere needs a search. Tests should cover three cases: a successful read shows the values, a failed read hides them, and a failed maintenance read leaves the labels untouched.